Several loop and pattern variables in the FogPro module are named poorly: single letters, misspellings, or names that don't describe what they hold (p, it, polly, reistered, edit_op, sb, strokeOutlet, out_version). This makes the code harder to read and review. Rename them to clear, descriptive names without changing any behaviour.

In this file, two loops use throwaway names. The one that builds the table list iterates typeList with p, checks that it is a concrete class assignable to BusinessEntity or listed in _specialTypes, and reads DBModelAttribute without inheritance to pair Hinweis with the type. The other iterates elementTypes with it and unions the results of GetTypes. I rename them to type and elementType. Inside a foreach, type does not clash with the Type class, and it reads naturally next to typeof. The same cleanup runs through the other files: polly becomes polygon, reistered becomes registeredLine, edit_op becomes tableOperator, sb becomes schemaBuilder, strokeOutlet becomes outlet, and out_version becomes version. That last one matters most, because the out_ prefix falsely suggests an out parameter.

This is a pure rename. Conditions, the inherit=false lookup, and the order in which results are added all stay the same. I only need to confirm that no new name shadows an existing local or field in its scope. No new test is needed. The existing tests for table discovery and type lookup should pass unchanged, and that is what shows behaviour is preserved.